In the color picker's click handling, the panel-relative click coordinates are wrapped in explicit float casts that do nothing, because the values are already floats. The clutter makes the coordinate math harder to read. The cleanup should keep the computed pixel exactly the same.

When the user clicks, ColorPicker takes Event.current.mousePosition, which is a Vector2. It subtracts colorPanelRect.x and colorPanelRect.y to get newX and newY in panel pixels. Both operands are already float, so wrapping the subtraction in (float) changes nothing. It only suggests a conversion is happening where there is none. The casts that stay come next: the (float) on colorPicker.width, which is not what keeps the texture size out of integer division because colorPanelRect.width is already a float, and the (int) truncation when computing setX. I leave those alone.

Dropping the redundant casts does not change behaviour. That holds for clicks on the panel edge and for clicks outside the rect that give negative offsets, since no conversion happened before either. The y flip between GUI and texture coordinates, with the 200-pixel panel and 100-pixel texture example in the comment, also stays as it is. Any test should pin that a given click still reads the same texel as before, for example newY 50 mapping to row 75.